Nothing checks today that the lazy, case-insensitive unique index finds a stored record when it is looked up with a key in a different letter case. Czech names with diacritics matter most. We want a test that fixes this lookup behaviour so a regression is caught.

The framework offers LazyUniqueCaseInsensitiveIndex, built from a property name, with a Find that takes a session, a key and a boolean flag. Nothing in this test class checks that Find really ignores case when the index is built lazily from records already saved in the store. The risky part is Czech text: upper-casing "Výměna oken na chatě" has to match the stored value with ě, ý and the rest, so the comparison must be culture- or Unicode-aware rather than ASCII-only. I take this to be a coverage gap, not a known defect. The change is one test only, so I am not touching the index code.

I switch SupervisorCore to the in-memory data store and save a zakázka with the existing SavedZakazka helper. Inside a session I call Find on an index over TestZakazka.Nazev, passing the fully upper-cased name and false for the flag. The test asserts that the returned record's Nazev is the original mixed-case string. I use a null-conditional on the result so a miss fails cleanly on the equality assertion and does not throw.